On the login screen the "Person" and "Password" labels run straight into their input fields, with no gap between label and typed text. The line reads as one word, for example "PersonUSER1", which makes the login awkward to read. The label and the field should be visibly separated, so that the line reads like "Person USER1      Password ********". The fix should also keep working when these label texts come from another language, and the convention should be written down next to the text definitions so translations follow it.

The texts live in lang_a and are indexed by the txt_* constants. txt_person (12) and txt_password (13) hold " Person" and " Password". The first character of each text is a mark, and the shown label is Substring(1). txt_person_cnt and txt_password_cnt hold the width of each label. They are probably derived from the length of these texts, and the login layout probably places the input field right after that width. If so, the field starts in the column just after the last letter. That is why nothing separates the label from what the user types.

I could add one column where the field position is computed. But that adds a gap rule to the layout code for just these two labels. Putting a trailing space into the text itself is simpler: " Person " and " Password ". The width then covers the space, and the field moves over by one on its own, assuming the _cnt values really are taken from the text length. I still need to check that computation. I also need to check that nothing trims these strings before measuring or painting them. These two labels are shown in full, unlike other headings that may be cut to a width, so the space survives on screen.

Any replacement language texts loaded into lang_a would need the same trailing space. So I am writing the rule into the summary comment: txt_person and txt_password are shown in full and are followed by the input field, hence the trailing space. A screen test should type a user name, Tab, and a password on the login screen. It should then check that screen line 2 reads exactly "    Person USER1      Password ********", which pins both the gap and the masked field.